Two local variables have misleading names. In FirstPersonFlashlight, the flashlight's transform is called cameraTransform. In FlashlightHalo's property-copy loop, a PropertyInfo is called value. Readers can mistake what each holds, so both should be renamed to match their contents, with behaviour unchanged.

In the else branch of FirstPersonFlashlight, the local holding flashlight.transform is named cameraTransform. The comment right below it talks about the flashlight transform's frame, and nothing in that branch involves a camera. The name sends a reader looking for a camera that isn't there. The delta quaternion and worldPosition both use it, so the clearer name is flashlightTransform. In FlashlightHalo, the loop calls type.GetProperty(name) and stores the result in value, then calls value.GetValue(source, null). That reads as if the value were fetching a value from itself. It is a property descriptor, so property is the right name.

Both are local renames only. The math, the SetValue/GetValue calls and the null handling stay exactly as they are. The comment about a missing property giving null still holds after the rename. Neither name leaks out of its scope, so nothing else needs to change. Existing behaviour tests should pass untouched, since the compiled logic is identical.